The demo CM-2500c sensor does not behave like the real 45/0 instrument it stands for. Once dark and white calibrated, a demo measurement should report 45/0 geometry and a 7 mm area, with no specular component. Tests and demos need realistic readings.

The demo instrument info is built with the literal "CM-2500d" as its model string. That string matches one exact model, so the demo stays tied to it even though it also serves the CM-2500c plugin. The variation constant VARIATION_LHS holds the same full name. The code that picks geometry and specular handling probably keys off this variation string, so the demo likely takes the wrong path for a 45/0 device. I will build the demo info from VARIATION_LHS instead of a literal, and shorten that constant to the family prefix "CM-25" so it covers both 2500 models. I still need to check every use of VARIATION_LHS. A comparison that needs an exact match would stop matching once the value is a prefix. The other model names ("CM-2600d", "CM-2300d") do not start with "CM-25", so prefix checks should not catch them.

The existing test only asserts that the CM-2500c demo connection reports IsDemo. I will extend it to run dark and white calibration, stub the calibration history, and measure once. It should pin Geo_45_a0 geometry and the 7 mm area, and assert that the reading has no SpecularComponent property. The CM-2300d and CM-2600d checks that follow still need to pass.